Updating the station status in a device's XML fails or corrupts the document when the matched parameter group has no existing station-status text. That empty value still goes through a text replacement. When no old value is present, the update should leave the group alone and carry on with the later steps.

In Step 1 the code takes the matched parameter-group text and calls Replace on it, swapping groupElementStationStatus for statusStationValue formatted with the invariant culture. It then rewrites deviceXml.InnerXml by replacing the whole match with that new group text. When groupElementStationStatus is null, string.Replace throws. When it is empty, string.Replace also throws in .NET Framework. Either way the update stops. So I only do the Step 1 substitution when groupElementStationStatus is not null or empty, checked with string.IsNullOrEmpty.

I am skipping the step rather than inserting a new element because the value being written needs an existing anchor to replace. Without one, there is nothing reliable to substitute. Step 2.1 still runs afterward and matches UserPrmDataGroupElementsId against InnerXml, so the rest of the flow is unchanged. Tests should cover two cases. With a null or empty existing status, InnerXml stays untouched by Step 1 and no exception is raised. With a normal status, the value is replaced exactly as it was before.